The background loops that sync local files to the server, trim local storage over capacity, and poll on an interval each convert their wait time with an explicit cast that appears to do nothing. Remove that clutter so the intent is plain, without changing how long each loop waits.

There are three places that sleep between iterations. One follows the SyncLocalToServer attempt, one precedes DeleteLocalFileExceedsCapacity, and one follows a monitoring check. Each of them calls Thread.Sleep with (int)(interval * 1000). Before I drop the cast, I need to confirm that interval is an integer in each of these loops, probably an int. If it is, the product is already an int and the cast is redundant. If interval were a double or a long, dropping the cast would not compile, because Thread.Sleep only accepts an int or a TimeSpan. It would also hide a real truncation. So checking the declarations comes before any edit.

I am not switching to a TimeSpan overload. That would be a wider change than the cleanup calls for. The existing overflow risk stays the same: a very large interval times 1000 can wrap in either form. The only test needed is that the project still builds and each loop still sleeps interval seconds.